The user password columns (USER_PASSWORD… entries) in the device settings grid show nothing where the masked password should be. Password cells should show mask characters that match the stored value, while the plain text never reaches the grid and change and error styling still apply.

Today the password cases pass the value through GetStrFromDevData and then through PasswordToMask. GetStrFromDevData takes a password's item type 2 as a check item, so it returns nothing useful, and the mask is built from an empty or wrong value. Converting to display text is pointless here anyway, because the value is masked straight after. The fix is to read the raw value with devDataVal.GetItemValue into objVal and mask that. I don't want to change GetStrFromDevData to special-case passwords, because other callers may depend on how it handles type 2.

The style still follows the change and error flags. A test should show that a device with a set password gets a non-empty mask in each user password column, and that the plain value never appears. It should also cover an empty password and check what PasswordToMask does with a null objVal if GetItemValue leaves it unset. I still need to check that no other password columns use the same conversion route.